DocumentTransferItemView exposes four bindable properties: CartLineItemQuantity, DismissCommand, GoToCartCommand and FillInRemainingForTransferCommand. Bindings to them from XAML or code do not work. A page that binds a quantity or a command to the view gets nothing through. The view's own controls never see the value, and the TwoWay quantity never flows back to the page. Assigning the properties directly in code also bypasses the binding system. I want these four properties to behave as real bindable properties, so pages can wire the view's quantity and buttons through data binding.

Each of the four public properties on DocumentTransferItemView is a plain auto-property. A BindableProperty is registered next to each one: CartLineItemQuantityProperty, DismissCommandProperty, GoToCartCommandProperty and FillInRemainingForTransferCommandProperty. Nothing connects the CLR accessors to those registrations. A binding targets the BindableProperty's store, so a value set by a binding lands there. Anything reading the CLR property sees the auto-property's backing field instead, and the reverse is true as well. For CartLineItemQuantity, registered with TwoWay, that means an edit made through the CLR setter never reaches the source.

The fix is the standard wrapper pattern. Each getter casts GetValue of its property to string or ICommand, and each setter calls SetValue. The BindableProperty becomes the single store. I keep the registrations as they are: the names stay tied to nameof, the binding modes stay TwoWay for the quantity and OneWay for the commands, and the defaults stay null. The comment on CartLineItemQuantityProperty already relies on the nameof link. I am not reaching for an alternative such as a propertyChanged callback that copies into the auto-property. That would keep two stores and bring the same drift back.

FillInRemainingForTransferCommand is written as an expanded block rather than on one line. I convert it in place and leave its layout alone. XAML inside the view that binds to these properties should now pick up values, though that is worth a quick look. A test should pin two things. Setting each CLR property must change GetValue on the matching BindableProperty, and setting via SetValue must be visible through the getter. The test should also bind CartLineItemQuantity TwoWay to a source object and confirm that setting the CLR property updates the source.